When the project file's extension is written in a different case, such as "Plant.WBPJ", no backup copy path is built. The empty path then goes on to the lock check and the save. Separately, if the backup save or the reopen from the repository throws, the repository model keeps metadata generation suppressed or stays flagged as opening from the repository. Later operations then behave wrongly. Backups should work whatever the extension's case, and these flags must always be cleared afterwards.

The backup path comes from projFilePath.LastIndexOf(".wbpj"). That call is culture-sensitive and case-sensitive, so a path ending in ".WBPJ" or ".Wbpj" yields -1. When that happens backupProject stays empty and the empty path goes on to the lock check and the save, as the comment says. Windows paths are case-insensitive, so an ordinal ignore-case search is the right match. It also drops the culture dependence. The lastIndex > 0 guard and the "_backup" insertion stay as they are. Because the extension is matched where it sits, the case of the rest of the name is kept.

Next, RepositoryModel.Instance.MetaDataGenerationSuppressed is set to true before SaveCommand.InvokeAndWait and reset to false after it. OpeningFromRepository is handled the same way around OpenCommand.InvokeAndWait. If either command throws, the reset is skipped and the singleton stays in the wrong state for the rest of the session. I'm wrapping each call in try/finally so that only the reset is guaranteed. I'm not catching anything, so exceptions still reach the caller, and the later steps (DeleteFile, taking the write times) still run only on success. Tests should check that an uppercase-extension path produces "Plant_backup.WBPJ"-style output. They should also check that both flags are false after the save or open throws.